The app always talks to its built-in server addresses, so a user cannot point it at a different server through the settings. Loading the debt Excel file also depends on how the spreadsheet library numbers worksheets. The wanted outcome: a configured server is used, and the first sheet always loads.

At startup the form copies settings such as the proxy and the positive-only flag into controls and logs the OGRN, but it never reads `sett.server`. The three fields `serverName`, `serverName2` and `serverName3` keep their defaults. I want a non-empty `sett.server` to override all three at once, right after the other settings load and before `CheckLicense()`. An empty or null value must leave the defaults in place, so existing configurations keep working unchanged. I still need to check that every request path reads these fields and has not cached the address earlier.

In the preliminary load, `Worksheets[0]` assumes zero-based indexing, which EPPlus does not guarantee across versions. `Worksheets.First()` always means "first sheet", and the new checker helper already reads the file that way. The package-wide `LicenseContext` assignment inside this per-file `using` block does not belong there, so I drop it. I still need to confirm it is configured once elsewhere before any package opens.

A test should confirm three things: a configured server replaces all three names, an empty one changes none, and a one-sheet file loads from row 2.